When a formula is picked in the search window for an exit by manifest or an exit by waste, the formula name appears in the exit form's formula box. The formula's id, however, does not reach the value those exit forms read. The exit may then be processed against a stale or empty formula id. The selected row's id should be what those two forms work with, the same way its name already is.

In FrmBuscar, the branches that serve FrmSalidaPorManifiesto and FrmSalidaPorDesecho do two things. They copy column 1 of the current row of Datos_Busqueda into the form's TxtFormula, and they put column 0 (the id) into the shared variable Iformula. I believe the exit-by-manifest and exit-by-waste forms now read the selected reference id from referenciaInteger, not from Iformula. So the id chosen here is written somewhere those forms no longer look. I should check their use of both variables before trusting that. The fix is to write column 0 into referenciaInteger in both branches and leave the TxtFormula assignment as it is.

I am not removing Iformula or redirecting it globally, because other search branches or forms may still depend on it. That needs a search across the project first. The FORMULAREQUERIMIENTO branch, which sets LbIdFormula before the text so that TxtFormula_TextChanged can resolve descriptions, is a different flow and stays untouched. The unused LbsTTLCHF and LbsTTLCHM locals stay as they are. A test should pick a formula from the search in each of the two exit forms and confirm that the saved exit carries the id from column 0 of the chosen row, not a leftover value from an earlier search.